On this report form, the tax-period start and end date labels and the taxpayer-name label have no control names. Anything that looks controls up by name, such as the form tests or code that fills in the header, cannot reach them. They should be findable as X_datR01SBQQ, X_datR01SBQZ and lblName.

The header labels are built through the Caption helper, which takes text, a position and a font size. It probably leaves Name empty. The fields X_datR01SBQQ, X_datR01SBQZ and lblName hold references to the three labels, but a search of the control tree by name (as G5Forms.C does in the tests) finds nothing. Any header value that has to be set or read that way cannot be.

I could add a name parameter to Caption. That would touch every call, and most of them are static captions like label4 or label6 that nobody looks up. Instead, I will set Name directly on the three labels right after they are built, using the same strings as their field names so the two cannot drift apart. The static captions stay unnamed.

A test should open the form and look up each of the three names. It should get a control back, and for the dates it should see the default texts "2013-01-01" and "2013-12-31".